When a settings subset holds a nested object, such as DeploymentInformation or BackendDatabaseConfiguration, and that object is assigned, the parent's SubsetAction fires. Later edits made inside the nested object do not notify the parent. Those changes should trigger the parent's subset action too, so modifications aren't silently lost.

Right now the setters for DeploymentInformation and BackendDatabaseConfiguration store the value into the backing field. If SubsetAction is non-null they invoke it, then call CodeGenerationHelper.ValidateProperty. That covers replacing the whole object. Nothing links the child to the parent, though, so mutating a property on the assigned child never reaches the parent's SubsetAction. The same pattern of setters appears across many subset classes: antivirus, statistics, notifications, attachment filtering and the test subsets. The fix has to be applied uniformly, not only here.

Rather than writing wiring in each class, I'll have every setter call a shared helper, CodeGenerationHelper.SetActionOnModify(child, SubsetAction), just before invoking SubsetAction. It goes inside the existing null check, so it only runs when there is an action to pass on. I still need to check how the helper should behave when the assigned value is null or isn't a subset-like object, such as collections like FormatIds or ExcludedFileMasks. A test should set a nested object and then modify one of its properties. It should assert that the parent's action fires for that nested edit as well as for the assignment.